The private helpers that open Excel workbooks carry truncated names, OpenAsXSS and OpenAsHSS, which do not match NPOI's XSSF and HSSF format names. Anyone reading or searching the code has to guess what they mean. The helpers should be named after the formats they open, with no change in behaviour.

This class has two private static helpers. Each opens the file with a FileStream using FileAccess.Read and FileShare.ReadWrite, so the file can still be read while another program holds it open, and each returns an IWorkbook. The loader picks one by extension. For ".xlsx" it tries the XSSF path first and falls back to HSSF if an exception is thrown. For ".xls" it tries HSSF first and falls back to XSSF. The names OpenAsXSS and OpenAsHSS drop the trailing "F" of the NPOI format names XSSF and HSSF, so they read like typos and don't match what a search for those names would turn up.

I'm only renaming them to OpenAsXSSF and OpenAsHSSF. I'm not restructuring the fallback logic. Because the methods are private, the only callers are the four call sites in the extension branches, and they all move to the new names. The try/catch order stays exactly as it is. Nothing should behave differently, so the existing tests for loading both file types should keep passing, along with the test where the extension doesn't match the actual file content.